Formulas inside a loop region are not always widened over the printed rows. When the same start cell opens more than one range, for example SUM(F2:G2)+COUNT(F2:H2), neither range is widened to cover the loop rows. A range at the very start of the formula text is also missed, because nothing comes before it. Every single-row range whose start and end sit on the same row should stretch over all printed loop rows, wherever it appears and however many ranges share a start cell. Otherwise totals and counts in printed reports are silently wrong.

The formula rewriting finds each colon and walks left from it to collect the start cell and right to collect the end cell. It then keys the end cells by start cell in cellrowAxis. The leftward walk runs while index >= 0 and only records the cell when it meets a character that is not a letter or digit. When the range begins at position 0, the loop ends without ever setting cell, so that range gets an empty start. The fix is to let the walk reach -1 and treat that as a boundary, so that Substring(index + 1, ...) picks up everything from position 0 to the colon.

The second fault is in the rewrite loop. It reads one end cell per key with cellrowAxis.Get(i). If cellrowAxis is a NameValueCollection-style collection, as seems likely, Get joins several values for the same key with commas. The built "F2:G2,H2" then matches nothing, and no range is widened. I will iterate GetValues(i) instead and apply the existing rewrite to each end cell separately. The rest stays as it is: the same-row check, the loop-count guard, and the digit replacement that turns the end row into firstCellRowIndex + _loopCount - 1. Treating each pair separately also means a range that was already multi-row is still left alone while its sibling is widened.

Tests should check that a cell holding SUM(F2:G2)+COUNT(F2:H2) comes out as SUM(F2:G6)+COUNT(F2:H6) over five records, alongside the existing SUM(F2:H6) check. A formula that begins directly with a range is also worth pinning down. The one-record case, where a one-row range stays as written, must keep passing.